GameManager exposes the current player's identity through many differently named accessors: flm, UserId, id, GetPlayerID, GetJobID, PlayerTrueId, GetMyProfileId, getPlatformHash and others. Callers can't tell which one is right, and they may not all agree. Every caller should use one canonical player identifier.

In BuildingManager, a stronghold building's name gets the suffix from GetCurrentPlayerPortalNumber, which is another of these identity-style accessors. HasLighthouse reads GetPlayerPortalLevel and checks whether it is greater than 1. That looks like a level getter that was misnamed, probably next to the identity ones. I'll point the name suffix at GetPlayerId. I'll point the lighthouse check at GetLighthouseLevel so its meaning is clear, and keep the same > 1 comparison. The same swap goes everywhere else: chat, league and player request endpoints, attack and FTUE URLs, tribe role matching, the replay checks in Spawner and SquadMemberAI, LoadReplay's fallback, and the receipt call.

I'm choosing one accessor rather than keeping aliases so there is a single source of truth. I still need to confirm the old accessors all returned the same value before I delete them. This matters most for the receipt and platform hash, and for GetUserID, which LoadingScreen tests for empty. A test should check that building names and request endpoints carry the player id. It should also check that HasLighthouse tracks the lighthouse level.